The OK handlers on the Rename, ConnectionSettings, FolderSettings and RootFolderSettings forms are exposed beyond their forms only so tests can call them directly. Tests should instead drive these forms as a user would, and the handlers should stay internal to their forms.

Today Rename.OK_Click is declared Friend, so anything in the assembly, and the tests through it, can call it with Nothing arguments. That skips the button and the way the program actually opens the form. The handler renames the selected node's row, in Credentials for credential nodes and in Connections otherwise. Nothing in the form's design needs it to be Friend. Now that the folder tests press OK.PerformClick on the forms that the toolbar and the tree menu open, I can narrow it to Private. The Handles OK.Click clause keeps it wired to the button, so behaviour does not change.

The same narrowing has to happen in ConnectionSettings (Private) and in FolderSettings. FolderSettings becomes Protected Overridable, not Private, because RootFolderSettings overrides it. Its override has to become Protected Overrides to match the access level, or it will not compile. Any other direct callers of OK_Click probably need a check.

The tests should pin down that pressing OK on each opened form writes the row and selects the node, with rename going to the right table.